Preparing an entity for insertion takes the same hand-written steps at each call site: give it a fresh Guid as Id and flag it IsNew. We want one shared helper that does this for any IEntity, passes null through untouched, and lives in the core DAO namespace the new entity contracts already import.

The static helper class holds list lookup, merging and the IsEmpty overloads, but nothing that works on entities. Marking a record as new means setting its Id to Guid.NewGuid() and IsNew to true, and that is probably repeated wherever copies are made for insertion. I'll add a generic method constrained to class and IEntity so it works for any entity. It returns the same instance so calls can be chained, and it returns null for null input rather than throwing, which matches the null-tolerant style of IsEmpty. To reach IEntity the file needs a using for TellaLin.Module.Infrastructure.DatabaseProvider.

The class also moves from TellaLin.Dao.Helper to TellaLin.Dao.Core, because the new contracts such as IYearlySummary and IHolidaySearch import TellaLin.Dao.Core. Every existing consumer of the old namespace has to update its using. A test should check that the Id is replaced with a new non-empty Guid, that IsNew becomes true, that the same instance comes back, and that null in gives null out.